JString can wrap an existing Java string object, but there is no way to create a Java string from a .Net string, or to get its text back out as a .Net string. Users need both directions to pass text to and from Java without hand-written JNI plumbing.

Today JString has a constructor that wraps an ObjectOrientedJNI.JObject, plus at least one other constructor. It offers no route between Java strings and .Net strings. That gap now matters because the JStringArray indexer hands out and takes JString values. Without a conversion, callers get a wrapped object whose text they cannot read.

The native layer is the NativeMethods class over the JNI function table. I plan to add two helpers there, jni_helpers_JString_New and jni_helpers_JString_ToString. The constructor will pass the native result to Init. The conversion will be an explicit operator to string. It is explicit rather than implicit because it crosses the JNI boundary and may fail, so it should not happen silently.

Null needs care. A Java null should become a .Net null. A .Net null passed to the constructor probably needs checking in the native helper. Tests should round-trip an empty string, non-ASCII text, and a null.